Across the buy-side bill modules (buy bills, buy order bills, buy request bills), many source files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between modules and produces analyzer noise. The dead imports should go, with no change in behaviour.

The buy request bill validation class imports `BuyRequestBill.Domain.Validate`, `BuyOrder.Domain` and `StockLimit.Domain`, but probably nothing in it uses a type from those namespaces any more. The same kind of stale imports sit in the buy bill, buy order bill and buy request bill application files, for example `ImportBill.Domain`, `SaleStockChecking`, caching namespaces and paging. They are probably leftovers from code that moved or was deleted. Stale imports like these make a module look coupled to domains it never touches.

I only remove directives, so the code bodies stay as they are. I rely on the compiler rather than guessing by eye, because extension methods and attribute types can depend on a namespace without naming it. Cases like `TelriDor.Linq.Extensions` and `FrameWorks.Extensions` need that check. A clean build of the solution is the real test. The existing validation and bill tests should still pass unchanged.